In the WPF controls, the code that builds the spoken text for a text field keeps its header, text and placeholder pieces in a local called `stt`. That name is unclear and reads like an abbreviation for something else. The same problem exists with a local called `wind` that holds a breakpoint-range provider. Rename both to names that say what they hold. Behaviour must not change.

The accessible-text builder reads `tf.Header`, then `tf.Text`, then, when the text is empty, `tf.PlaceholderText`. All three go into the same local, `stt`. Each non-empty value is appended to the StringBuilder, followed by the delimiter. The "selected" cue is appended only when `string.Equals(stt, selected)` holds and the lengths match. The name `stt` says nothing about its role and is easy to read as something else. Since the variable always holds one piece of the announced string, I'll call it `part`. I'll keep the single reused variable rather than split it into separate locals, so the structure and the comments stay as they are. The placeholder branch appends `tf.PlaceholderText` directly instead of the local. That gives the same value, so I leave it alone.

In the other control, the pattern variable `wind` holds an `IWindowBreakpointRangeTypeProvider`, not a window. I'll name it `provider`. That rename covers both the event subscription and the assignment to `_windowBreakpointRangeTypeProvider`. Nothing else changes. Existing tests should keep passing unchanged, and any test of the built string should still expect the "Name,Ann," form plus the selected cue only on a full selection.